The Sizer's control unit types don't line up with the types stored in the database (CU32X, Integrated, NX10, NX15). Stored configurations can't be translated one-to-one. The Sizer should know exactly the stored set, and endpoint device lookup should follow that set.

Today the endpoint device lookup switches on CX32_2, CX32_3, NX_15 and NX_10. The two CX32 variants map to separate CX32_ACS828D_D445 devices, both NX variants share NX_ACS_628D, and anything else throws. Those names reflect an older view of the hardware, not the four stored types. I am reshaping the Sizer enum to CU3x0, Integrated, NX10 and NX15. Then a plain conversion from CuTypeDb can sit beside the existing DB converters, and UtilizationCalculator's extra-utilization check compares against CU3x0 where it used ControlUnit. The endpoint devices get matching names: Integrated maps to Integrated, and both NX variants map to NX.

I am keeping the throwing default rather than adding a fallback device. A silent default would hide new enum values. CU3x0 has no case here, so it still throws, and I need to check whether callers can reach this lookup with it. Every user of the removed names also needs updating. Tests should pin Integrated, NX10 and NX15 to their devices, confirm the NX pair gives the same device, and confirm an unmapped value throws.